The main form's code-behind has accumulated names that no longer say what they hold. The search box's TextChanged handler is still called textBox1_TextChanged, even though the control is ricercaTextBox. The worker's progress handler calls the found file "progress". The recursive search calls the current DirectoryInfo "folders". The hover handler uses "toolTip1". The tree double-click handler also keeps a redundant local and null check. This should be cleaned up so the names match what they refer to, with no change in behaviour, and the designer wiring must stay intact.

This is a readability pass over the form's code-behind, and no behaviour should change. In menuTreeView_DoubleClick, the code copies menuTreeView.SelectedNode into a local tmp. It then tests tmp != null and also this.menuTreeView.SelectedNode != null, followed by the Tag check. The two null tests cover the same node, and tmp is only used in that condition within the lines I'm touching. I'll drop the local and keep a single SelectedNode null check ahead of the Tag check. Evaluation order stays the same, so a group node with no Tag is still ignored, as the comment under the condition says.

The search box handler is named textBox1_TextChanged, which is a leftover default name, while the control is ricercaTextBox. I'll rename it ricercaTextBox_TextChanged so the name follows the control, like the other handlers such as menuTreeView_DoubleClick and listViewSearcher_MouseHover. The catch is the designer file, which subscribes with new System.EventHandler(this.textBox1_TextChanged). That subscription has to point at the new name in the same change, or the build breaks. I also need to search the project for any other reference to the old name, because a leftover one would fail to compile rather than fail quietly.

In the recursive directory walk, under the SearchOption.AllDirectories branch, a single DirectoryInfo for dir is called "folders". That plural reads like a collection and clashes with subDirs, which is the real collection returned by GetDirectories. Calling it currentDirectory makes that line read correctly. The try block around it and the reparse-point and hidden-attribute filtering stay as they are.

In the worker's progress handler, e.UserState is cast to FileInfo and named "progress". That name suggests a percentage or state object, not a matched file. I'll call it foundFile, which pairs with nuovoFileTrovato, the ListViewItem built from it. It appears in many places: the Text and Tag assignments, each attribute test (Directory, System, ReparsePoint), the .exe extension check, the FileVersionInfo.GetVersionInfo calls and every "Path: " tooltip. All of them have to change together. The grouping order, the lazy creation of each ListViewGroup and the removal of the placeholder at index 0 stay untouched.

In listViewSearcher_MouseHover, the local "toolTip1" is also a default-style name. It simply aliases the lazily created listViewToolTip field, so I'll call it toolTip. The null-coalescing creation with this.components, UseAnimation and the "Windows Pen-drive Suite" text all stay the same.

Because these are renames and one redundant-check removal, the compiler catches most mistakes. The main risk is the event wiring. A test should confirm that typing into ricercaTextBox still runs the search and that clearing it still cancels the worker and brings the tree view back. Double-clicking a file node should still launch it, and double-clicking a group node should do nothing. The search results should still land in the Directory, System, Link, Programs and Default groups with the same tooltips. A quick manual run of search and double-click is probably enough alongside a clean build.